The resource sometimes sends a progress update after it has already sent its final result. A timer tick can be in the middle of sending progress when the result goes out, so the host can see progress arrive late. Progress and the result should never overlap, and no progress should follow the result. Separately, when the HPHC "Lang" registry value is missing, the language lookup should fall back to en-US instead of returning nothing.

Right now timComplete_Elapsed checks resultSent and then calls contract.SendProgress(progress). sendResult sets resultSent = true first and only then builds the result. The existing comment says this ordering stops a tick running at the same time. It does not. A tick that has already passed the check can still be inside SendProgress, or just about to call it, while sendResult goes on and sends the result. Setting the flag earlier cannot close that window. I'll add one private static lock object and take it around the tick's whole check-and-send. sendResult will take the same lock only to set resultSent. The result itself is sent outside the lock, so it cannot block the timer. Once the flag is set, any tick that runs afterwards skips sending. The flag is read and written under the lock, so it probably doesn't need to be volatile. The DallaNex resource has the same flaw and gets the same fix.

For the language lookup, GetValue returns null when the value is absent. Casting null to string does not throw, so the catch never runs and the caller gets null. Coalescing the result to "en-US" makes a missing value behave the same as a missing key. A test should check that no SendProgress call comes after the result while a tick is running concurrently. Another should check that a missing Lang value yields en-US.